The drive parameter page has three problems. A value still being typed into the grid is lost when the user applies the page, because only committed cells reach the TwinCAT project. The start-up list check box is edited like an ordinary grid value, so its tick depends on the grid committing the edit and can disagree with the drive's real start-up list. When a drive fails to be created, the cause is reduced to a log line and the page's own message. A click on the start-up mark should add or remove that parameter at once. Typed values should survive Apply, and real creation errors should reach the caller.

Today the start-up list column is an editable DataGridViewCheckBoxColumn. Each row's cell is made read-only only when the parameter is not supported by the start-up list. ParameterGrid_CurrentCellDirtyStateChanged commits any dirty cell that is not a text box cell. That fires ParameterGrid_CellValueChanged, which reads the check box value and calls AddToStartUpList or RemoveFromStartUpList. The drive is only touched after the grid has taken the tick as its own value. The mark on screen is the grid's edit state, not something read back from StartUpDrive. The path also depends on how the check box cell moves through dirty, commit and value-changed, which is hard to drive from a test.

I want the start-up column to be a display of the drive's list, with the click as the command. The column becomes ReadOnly. A CellClick handler, guarded against the header row and other columns, calls a new internal ToggleStartUpMark(rowIndex). That method takes the IParameter from the row's Tag and ignores parameters that are not IsSupportedByStartUpList. It asks StartUpDrive.IsInStartUpList and flips the membership. Then it calls RefreshParameterRows directly, so the mark is redrawn from the list itself. Value edits go through BeginInvokeIfShown instead, which probably does nothing while the page is hidden. The direct call keeps the grid right even when nothing is on screen, as in tests. Because the whole column is read-only and the support check moves into the method, the per-row ReadOnly setting for that column in the fill loop goes away. CellValueChanged now handles only ValueColumn. The dirty-state handler narrows to DataGridViewComboBoxCell, since choice lists are now the only cells that need an immediate commit. Its summary comment changes to match.

On save, the page calls ApplyParameterValuesToTwinCatProject without ending the grid's edit. If the user is still in a Value cell, the typed text never reaches ApplyValue, and the old value is written. Calling ParameterGrid.EndEdit() first in the bSaveAndValidate branch pushes the pending text through CellValueChanged and ApplyValue before the project is written. A refused numeric value still only produces a message and is not set, as before.

ApplyValue's bool result has no reader I am keeping, so it becomes private void with plain returns. Still to check: nothing outside the class, such as tests, calls ApplyValue.

CreateDrives wraps BothDrives.Create in a try/catch that logs the message and turns any exception into null, so the user sees only the generic message. I am dropping the catch so exceptions from Create reach the caller with their stack. The null check and message remain for the case where Create returns null. With the catch gone, descriptor?.DriveSeries in that message becomes descriptor.DriveSeries. The ?. only guarded a null descriptor, and CreateDrives is handed a descriptor by its callers. Still to check: whether callers of CreateDrives expect it never to throw, and whether they need their own handling.

Tests should open the page on a sample tree item, create a P600 drive, and call ToggleStartUpMark on a supported row. They should assert that IsInStartUpList flips and that the refreshed row's mark matches, and that a second toggle removes the parameter again. An unsupported row should stay unchanged. Another test should put a Value cell into edit, type a value, apply the page, and assert that the value reaches the tree item's InitCmd data. A header click (row index below zero) must not throw.